The FenroVel project does not compile because DisplayPropertyCtl is declared across two partial files that both carry the DesignerGenerated attribute and both declare the same fields and child controls. The control should compile with one consistent set of members, so the settings and localisation work can be built and tested.

This half of DisplayPropertyCtl holds the methods, but it also repeats the DesignerGenerated attribute and declares mvarItemType, mvarDataObject, CurntUnitType and every button, textbox and checkbox. The other partial already declares all of them. The compiler rejects a member declared twice across partials, and it probably rejects the attribute applied twice as well. The two copies also disagree on types: here they are bare EnumItemType and EnumUnitType, while the other file is moving to HyDrawSystem.Utilities and a dynamic data object.

I keep the declarations in the other partial and strip them from this one. That file also owns the ItemType, DataIntObject and unitType properties and is probably where the controls get wired up, so one owner is cleaner than splitting. The methods here still refer to those fields by name, so they bind to the other declarations unchanged. fEditDocumentCategory has the same duplicated-attribute problem and needs the same fix, and other forms still need a look. The CompilerServices using may now be unused here, so I check it before removing it. A test should build the project, construct the control, and round-trip ItemType and unitType.